Test scripts in this game-test helper can only press keys for a fixed duration, and that press blocks the script until the keys are released. There is no way to keep a key held while other steps run, such as waiting on a condition, checking state or pressing other keys. Tests need to hold keys across several steps and release them explicitly.

Today `Hold` is one `Do` step that does everything. On its first call it records `until` from `_clock.Elapsed.TotalSeconds + seconds` and adds the keys to `_held`. It keeps returning false until that time passes. Then it removes the keys and returns true once `frame` gets past 3. Because press, wait and release all sit inside one step, nothing else in the script can run while the keys are down. I'll split this into a step that only does `_held.UnionWith(keys)` and finishes at once, and a step that does `ExceptWith` and waits the same few frames so the game sees the release.

I won't add more parameters to `Hold`. `Hold` becomes `Down`, then `Wait(seconds)`, then `Up`. This assumes a `Wait` on the run that measures seconds against the same clock, and I need to check that it exists and behaves that way. The step labels change from "press" to "hold" and "let go", and anything matching on those labels needs a look. Calling `Up` on keys that were never pressed is harmless because `ExceptWith` is a no-op. Tests should confirm that a key stays held across steps placed between `Down` and `Up`, that `Hold` still releases after its duration, and that released keys read as up after `Up`.